The headless host can only start the game, from preload, with an optional initial state as the first argument. We also need to start the presentation, editor, test scenes and test-event scenes by name. We also need to hold and release a named input button from the console, so these scenes can be driven without a controller.

Today Main passes args[0] straight to Scenes.Register as the initial state, and Register parses it with Enum.Parse against TestSettings.InitialState. It then always loads "preload". A name like "editor" would throw there. So the first argument has to be sorted first. If Scenes.OtherScene recognises it (case-insensitively), I keep it away from Register by passing null, which gives the Intro default, and load that scene instead of preload. Otherwise the old path stays as it is. Register now calls RegisterTrailers, so those scene names exist before LoadScene runs. I prefer this to folding the names into the InitialState enum, since these scenes are not game states. Some of them rebuild preload and game through WithGame.

For the console, I add "input <button> hold|release" next to the Rewired player commands. Any third word other than "hold" releases the button. Input.HoldButton and Input.ReleaseButton still need checking to make sure they exist in the engine layer. Tests should pin down three things. A mixed-case scene name loads that scene. A state name still reaches Register. The input command toggles a button.